Some of the dialog-building code in the views has local names that mislead the reader. The seventh value returned by the shared dialog shell is the button style, yet some dialogs call it `buttons`. The install-folder picker's tree is called `tree0`, which is easy to confuse with the `tree` input it is built from. In the file-key list, the part of a file name after the `|` is called `shortN`, although it is the long name. Please rename these locals so they say what they hold. The dialogs' behaviour and display text must stay exactly the same.

I'll start with the two dialogs in this file that call `BuildNewDialogShell`: the wide two-pane picker and the install-folder picker. Both deconstruct its tuple and name the last element `buttons`. That element goes straight into `NdMakeButtons` as the first argument. In the related dialogs I'm touching in other views, such as the search prompt and the component editor, the same slot is `btnStyle`. So `buttons` here misleads: it reads like a collection of buttons, when the real buttons come from the label/action tuples passed after it. I'm renaming it to `btnStyle` in both dialogs so every caller of the shell agrees.

The folder picker also takes a parameter `tree`, the list of install-dir nodes it loops over, and builds a WPF `TreeView` named `tree0`. The loop `foreach (var n in tree) AddInstallDirNode(n, tree0.Items, ...)` shows the problem: two names one character apart refer to different things. I'll call the control `folderTree`. It is used in many places: the size and colour setup, the four `SystemColors` resource overrides, `RoundWrapControl`, the `SelectedItemChanged` handler that fills `keyBox` and `pathBox`, the loop that expands the top-level items, the OK action, and the `MouseDoubleClick` handler. Every one of these has to change together. A missed one would either fail to compile or, worse, bind to something else. Only `tree` is a near-identical name in scope, and its type differs, so a missed reference should fail to compile rather than quietly work.

In the file-key list builder, `FileName` is split at `|` and the text after the bar, or the whole value when there is no bar, is stored in `shortN`. In MSI short|long notation, the part after the bar is the long name. So the old name states the opposite of the value, and the display string built from it (`name   [#key]   comp`) reads as if it used the 8.3 name. Renaming it to `longName` fixes that. I'm keeping the fallback exactly as it is: an empty name still falls back to `key`, and the sort by display text stays the same.

I considered more than renaming. For example, I could use a named tuple element on `BuildNewDialogShell` so callers can't drift apart again. That changes the helper's signature and every caller's deconstruction, which is a larger step than this cleanup needs, and positional deconstruction already works. Other views are getting the same treatment in parallel: the shell's brushes become `boxBg`/`boxBdr`/`lblFg`/`valFg` in the search dialog, and `TgAttr` becomes `ToggleAttr`. Within this file I'm only touching names whose meaning is actually wrong or ambiguous. The remaining locals, `boxBg`, `boxBdr`, `lblFg`, `valFg`, `cg` and `grid`, already read well.

Edge cases are few because nothing changes at runtime. The deconstruction is positional, so renaming a slot can't reorder anything. The lambdas capture the renamed local exactly as they captured the old one. The message "Pick a folder first." and the rest of the OK/Cancel flow are untouched. The one real risk is a missed occurrence, and the compiler will catch it.

For tests, I'd want the file-key list pinned down. A `FileName` of "APP~1.EXE|app.exe" in component "Main" with key "app.exe" should give the display "app.exe   [#app.exe]   Main" and the value "[#app.exe]". A bar-less name should be shown as is, and an empty name should fall back to the key. For the folder picker, a test that preselects a known key should confirm that its ancestors expand and that OK returns that key. It should also confirm that OK with nothing selected leaves the result null and keeps the dialog open.